This model class has fallen out of step with the shared code that its sibling models already follow. It still uses the old names for the post-processing output group, the channel-name helper, the load-from-project performance marker, and the "disabled" and "off" values of sound recording and CPB tone assessment. The sibling models have moved to the current names, so this class probably no longer builds against the shared definitions. Bring it in line so that it compiles and behaves exactly as before. Post-processing, full-scale updates, licence selection and load timing should all keep working unchanged.

Right now the constructor creates both PostProcessing and PostProcessingOccHealth with OutputParameterGroupIndex.Measurement. It hooks FullScaleLevelAfterChangeHandler to "FullScaleLevel" and to the channel 2 variant, whose name it builds with an unqualified ChannelName(TChannels.Ch2). The project load path is bracketed by ModelPerformance.Start and End with ModelPerformanceType.LoadFromProject. The licence-selection code compares SoundRecordingMode against _0_Disabled and CPBToneAssessmentState against _0_Off. Two more places build channel 2 parameter keys with the bare ChannelName: the sensitivity-unit adjustments after a recording is read, and the adjustments after a setup file is read.

The sibling model classes now pass OutputParameterGroupIndex.Total to both post-processing constructors and build the channel 2 key with Model.ChannelName. The shared enums have probably been renamed, and the old members probably no longer exist. This class is still on the old spellings, so the job is to make it consistent. I don't mean to change any behaviour.

I'll qualify the helper as Model.ChannelName instead of adding a local forwarding method or a using-static alias. The siblings already call it that way. A local wrapper would just be one more place that could drift. For the post-processing index I'll use Total, the same value the siblings pass. I'd rather not look for some other member that might be closer to the old Measurement meaning. The point is that every model hands the same group index to post-processing, and Total is what the others use. For the performance marker, TemplateModelLoadFromProject is the name I'm moving to. Start and End must use the same member, or the timing pair won't match up.

The enum comparisons need care so I don't flip a condition. The sound recording check stays "not equal to the disabled/off value". It also still guards against a missing SoundRecordingMode parameter first, so a missing parameter adds nothing. The tone assessment check likewise stays "not equal to Off". It is still combined with the null checks on the parameter group and parameter and the machine's ToneLicense flag. I'm only swapping member names here. Whether Off carries the same numeric value as the old _0_Disabled and _0_Off matters for setups saved with the old values. I still need to check that in the enum definitions.

Other things to look at: the siblings also renamed TChannels members (InputChannel1/InputChannel2 became Ch1/Ch2), but this class already uses Ch1 and Ch2. Every other use of ModelPerformanceType.LoadFromProject in the project will need the same rename, and so will any remaining bare ChannelName calls outside the lines I'm touching. I should search the file and the project for leftover uses of the old names rather than rely on the compiler alone. Some of them might sit behind conditional compilation.

For testing, a build is the main check. Beyond that, I'd assert three things. First, both post-processing objects are created with OutputParameterGroupIndex.Total. Second, changing the channel 2 full-scale level parameter still fires FullScaleLevelAfterChangeHandler. Third, the sensitivity-unit adjustment reaches the channel 2 nominal and calibration sensitivity parameters after both a recording load and a setup load. For licence selection, two cases pin it down. With sound recording off and tone assessment off, the required licence set is unchanged. Turning either one on should still produce the same licence result as before. Finally, a load-from-project run should record a start and an end under the same performance type.